Two public static fields on MainWindow, one holding the currently selected tree node and one holding its numeric id, have names that say nothing about their purpose. Every screen that reads or sets the selection has to work out what they mean. I want them to have descriptive names everywhere, with the program behaving exactly as it does now.

In the user screen, the group filter reads the Tag of MainWindow.YPMBulAOhq as an object[]. Index 3 equal to "g" sets bIsManagerLogin, and index 0 gives selectGroupID. When a matching child node is found, the code assigns that child to YPMBulAOhq and stores the parsed group id in KoEB5fXsgN. Other screens use the same pair: the door screens switch on Tag[3] and check Tag[4], and the zone multicard code passes KoEB5fXsgN.ToString() to its clsFuncs calls. Nothing in either name says it is the selected node or that node's id, so I am renaming them to selectedNode and selectedNodeID.

I am doing a plain rename rather than wrapping the fields in properties or accessor methods. That way the types, the object[] Tag layout and every assignment stay as they are, and only the names change. Every reference in every file has to be updated, or the build fails. Any string-based lookups or bindings that use the old names probably also exist and still need a look. A check should confirm the behaviour is unchanged. Selecting a department node should still set bIsManagerLogin. A group id of 0 should still show every loaded row. Finding a group should still select, focus and scroll to its child node.